The view model no longer builds against the current Evvarix helper library, because the 2° standard observer passed to the xy-to-CCT/Duv conversion is now named differently there. The colour-to-CCT path must compile again and keep using the 2° observer, so reported CCT values stay the same.

Right now the view model turns `_rgb` into xy chromaticity with `RGB2xy` in the NTSC working space. It then calls `xy2CCTDuv` with `Observer.CIE1931_2Deg`. A NaN CCT is stored as 0, and `ApplySettings(1)` never sends a CCT of 0. The helper library's observer enum now uses a different member name for the 2° observer, so this reference no longer resolves. Another file passes `Observer.W1931_2` to `CCT2xy` for the same observer. The library also renamed its `DeviceType` and `DTAlgorithm` members, so this is one piece of a wider move to the library's current names.

I switch the argument to `Observer.O2deg` and use the same name in the `CCT2xy` call, so both directions of the conversion agree on one observer. I don't pick a different observer. That would quietly change the computed CCT values. The NaN-to-0 handling and the `true` argument stay as they are.

A test should check that a fixed RGB input gives the same CCT and Duv as it did before the rename. It should also check that a colour far from the Planckian locus still ends up stored as CCT 0.